The shared zenraVio library has renamed the members of its message-type and file-delete-mode enums, and the installation code no longer builds against it. The installer should compile again and behave exactly as before. Temp folders, module folders and EPlan content should still be cleared even when they hold read-only files. The "please close the files" retry prompts should still appear as information. Unzip and copy failures should still be reported as an error or a warning. Nothing the user sees should change. Only the references to the library's renamed values need updating.

This installation class leans on zenraVio in two ways. It deletes folders through Utilities.DeleteDirectoryWithNotifications, DeleteFilesInFirstLevelOfDir and DeleteDirectoryContent, always with DeleteFileMode.SetNormalAttribute. It reports problems through showMsgDel, zfid.ShowMsgDel and MessageManager.ShowMessage using the lowercase messageType members information, error and exclamation. The library's enums now use different names, so each of these references breaks the build. The repair is mechanical, but every call site has to land on the value whose meaning matches, not just one that compiles.

For the delete mode, the meaning I need to keep is "clear the attributes and remove the file regardless". That is what lets the temp folder and module folders go away when the archive left read-only files behind. In the renamed enum that is probably ForceToDeleteFileInAnyCase. Other callers that used SilentMode now move to DeleteFileIfItIsPossible, which is a weaker, best-effort mode and the wrong choice here. I'll confirm the mapping against the library before trusting it. I'll use the forcing mode everywhere this file passed SetNormalAttribute. That covers the retry loops around the temp directory, the help/NetAC/other module branches, the temp cleanup in the second unzip method and its finally block, and the two DeleteDirectoryContent calls.

For message types, information maps to Information and error to Error. There is no exclamation any more. Warning is the closest severity for the "talneNex failed to be installed" case after CopyDirectory2 fails, and other callers are also folding Attention, OK_Warning and similar values into Warning. The catch that calls MessageManager.ShowMessage with Error and then sets bResult to false keeps its logic as it is. I am not touching any control flow. The using for zenraVio.Configuration probably becomes unnecessary after the rename. I'll drop it and rely on the compiler to tell me if something in this file still needs that namespace.

Some behaviour has to survive exactly. The do/while loops that keep prompting until bDeleted is true must still show an information-level prompt and retry. If that prompt turned into something with Yes/No buttons, the loop semantics would change. The unzip path with the comment that a failed temp delete throws without prompting must still throw. The module-path cleanup must still pass lstDirectoryNamesToNotDelete, so a module installed above the updater folder does not wipe it. The EPlan branch must still clear only a parent whose name matches the EPlan prefix. The NetAC branch must keep passing ProcessDataToCloseAssociated, so associated processes are closed before the folder goes.

Beyond this file, every other caller of the old enum names has to move at the same time. The other updater files are doing this for SilentMode, YesNo, Critical, MT_Information and OkCancel_Error, along with the galvatec-to-hsb renames of namespaces and settings. I still need to check the parts of the solution I haven't touched for leftover old names. In particular I should look at whether anything converted the old messageType values to strings or integers, because a renamed or reordered enum would silently change that.

A test should build the solution against the new library with no references to the old names. It should then unzip into a temp folder that already contains a read-only file and confirm the folder is removed without a prompt. Holding a file open in that folder should produce the information prompt and retry until the file is closed. A forced CopyDirectory2 failure should report a warning and return failure even though the unzip itself succeeded. Cleaning a module path should leave the updater's own directory in place.